When the main menu opens after an Android launch, the fake loading screen is never taken down on a timer: the launch wait ends as soon as the menu initialises. The launch wait should last a set time and then end cleanly, so the transition looks right.

Right now the menu's startup path, when AndroidUnityInteract.isWaittingLaunch is set, calls showFullScreenSmall and then clears the flag at once. The comment says this is meant to stop Update from running its own launch branch a second time. But that Update branch is the only place here that calls disableFakeLoading. Because the flag is cleared early, that branch never runs, so the wait has no duration and fake loading is not ended by this code.

I'll leave the flag set in the startup path. In Update, I'll return early while Time.realtimeSinceStartup minus StartTime is below a launch wait time kept on AndroidUnityInteract, which has to be added there. Once the time has passed, the existing branch runs: it disables fake loading, calls showFullScreenSmall and clears the flag, so it runs only once. showFullScreenSmall is now called twice, once at startup and once when the wait ends. I still need to check that a second call does no harm, and that StartTime is set before Update first runs. A test should check three things: fake loading stays up until the wait time has passed, disableFakeLoading then runs exactly once, and the flag ends up cleared.